The key-press filter for the form's text boxes compares key characters against bare numbers, 13 for Enter and 8 for Backspace. It also casts values that are already chars and re-casts the sender to a TextBox when the box is already in hand. The census lookup passes its Town/Village choice through a roundabout integer comparison. The code works, but a reader has to know what the numbers mean and has to untangle needless conversions. I want this code to say plainly what it checks, with exactly the same input rules, and in the same style as the similar key-press handlers elsewhere in the project.

The KeyPress handler takes the sender as `tmp`, reads its Tag to decide the input type, and filters characters. It treats character 13 in `txt_number` or `txt_oldnumber` as a request to run `btn_vehiclesearch_Click`. It compares against 8 to let Backspace through in the "string", "number" and "decimal" branches. It wraps `e.KeyChar`, already a char, in `(char)` before calling `Char.IsDigit`. In the decimal branch it casts `sender as TextBox` into a new local, only to read its Text and see whether a point is already there.

None of this is wrong, but the magic numbers hide intent. I'll compare against `(char)Keys.Return` and `(char)Keys.Back`, whose values are 13 and 8, so every comparison gives the same result as now. The redundant `(char)` casts around `e.KeyChar` go away. For the decimal check I'll read `tmp.Text` and drop the extra cast. `tmp` is the same sender object already used for Tag and Name, so the one-point rule still applies to the same box. I'm staying with the existing `Keys` enum rather than adding named constants of my own, because that matches the style I'm bringing to the other key-press handler in the project.

In the census call, the last argument is `(rbn_City.Checked ? 1 : 0) == 1`, which is just `rbn_City.Checked`. I'll pass the bool directly. The comment there says a true value makes the census return towns, and that meaning doesn't change.

Nothing here should change behaviour, so the tests are about equivalence. Enter in either vehicle-number box still triggers the search. A "number" box accepts digits and Backspace and rejects letters. A "decimal" box accepts digits, Backspace and one point, and rejects a second point. The "string" branch keeps its current accept/reject results key for key. With City selected, the census lookup still fills the town list, and with Village selected, `cmb_village` is still filled from `Cen.data1`.